On the shop search results page, the paging links (首页, 上一页 and the others) point to category URLs instead of back to the search. Clicking any page number drops the user's search terms. Paging should keep the current query and return the requested page of the same search results.

Right now the search page reads "page" from the query string and clamps it to at least 1. It fetches rows with GetAndWhere(). It then hands Common.Pager.Pagination a link pattern of ShopConfig.indexPath + "/category-{0}.aspx", so {0} becomes a page number inside a category URL. That pattern was probably copied from the category listing. Its result is that the second page of a search lands on whatever category happens to share that number. The comment even says the links point to the category URL rather than back to this page.

The fix is to build the pattern against search.aspx. It carries the incoming "q" and "p" values through HttpUtility.UrlEncode and puts the page number in "page={0}", the parameter this page already reads. Encoding matters because the search text can contain spaces, ampersands or non-ASCII characters. Missing q or p values should encode to empty strings rather than break the URL. I'll also update the comment. A test should check that page links keep q and p, encoded, and land on the matching page.